Value storage loses data when two different data sets happen to produce the same hash from their simulation, case and value-code numbers. For example, the scalar set (1, 1, 1) and the set (1, 0, 32) collide. Only the first one added is kept, and looking up the second finds the first one's slot instead of its own. Results shown on faces can then be missing or belong to the wrong case. Every distinct combination of simulation, case and value code should be stored and retrieved on its own, including ones whose numbers hash alike.

The storage keeps scalar and vector data in the dictionaries `_scalars` and `_vectors`, keyed by an int hash. The hash starts from the numbers and folds in each one as `GetHashCode() + hash * 31`, so different triples can give the same int. `(1, 1, 1)` and `(1, 0, 32)` are one such pair. `AddValue` adds only when the key is missing, so the second colliding set is silently dropped. `GetScalarValue` and `GetVectorValue` find their entry by hash alone, so they go to the slot of whichever set got there first.

I want to keep the int-keyed dictionaries and the existing hash function. The class is `[Serializable]` and other code probably relies on those keys, so switching to a tuple or composite key is a wider change than I need. Instead I'll resolve collisions with linear probing. I'll add an `Is(simNum, caseNum, valueCode)` check that compares the stored `_sim`, `_case` and `_code`, plus an overload that takes another `IValueData` and asks it to compare against this one's numbers. `AddValue` starts at the data's hash and steps `hash++` while the slot is taken by a different set. It adds at the first free slot, or does nothing if the same set is already there. Both getters walk the same sequence from the same starting hash until they reach a matching entry or an empty slot.

One edge case is removal. If anything removes entries from these dictionaries, it would break a probe chain, and later lookups would stop early at the gap. I still need to check for that. Incrementing near `int.MaxValue` probably just wraps unchecked, which is harmless here. Entries that were stored and saved before this change sit at their plain hash, so they are still found as the first probe. The test should store two colliding scalar sets in a new `ValuesStorage` and assert that each lookup returns its own instance, in order.